The frame animation handler only notifies its callback object once per full pass through the frames. Callers who need to react to individual frames, for example to sync sounds or effects, have no hook for that. The handler also breaks when it is given a null atlas, and it misbehaves with an empty frame list. The callback should fire on every frame advance, with the index already moved on, so that a full pass is still seen as the index reaching the frame count. A null atlas should simply leave the animation with no frames. With no frames, playback should keep counting and calling back without failing.

Right now the per-tick update subtracts one frame's time from m_FrameTimeGo and increments AnimPlayIndex. It sends m_CallbackName to m_CallbackObj only when the index reaches m_FrameList.Count. It then stops if not looping, or wraps to zero. So per-frame notification is impossible. F_AddAnimAtlas iterates Atlas.spriteList without a null check, so a null atlas throws. With an empty list the index hits Count at once: a looping animation wraps to zero and then indexes m_FrameList[0], which fails. A non-looping one simply stops after one callback.

I'll move the SendMessage call to right after the increment so it runs on every frame advance. The callback then sees the pre-wrap index, and a receiver can still detect end of pass by comparing AnimPlayIndex against the count. After the callback I return early if m_IsPlaying has gone false or the frame list is empty. That covers a callback that stops playback, so we don't then touch the sprite. It also covers the no-frames case, where the index just keeps climbing. That matches the new doc note that without frames it only counts up. The end-of-pass branch becomes simpler: if not looping, clear m_IsPlaying and return; otherwise reset to zero and fall through to assign spriteName. For a null atlas I add an early return in F_AddAnimAtlas rather than guarding at every call site. I also update the summaries on the class, AnimPlayIndex, F_AddAnimAtlas and F_StartPlayAnim to describe the new per-frame callback contract.

Existing receivers that assumed one call per pass will now be called every frame. Those callers need a look and probably need to check the index against the frame count. Tests should pin down several things. There should be one callback per frame, with the last one seeing index equal to the count. A non-looping animation should stop without assigning an out-of-range sprite. A looping one should wrap to the first frame. A callback that stops playback should leave spriteName alone. A null atlas should yield no frames and no exception.